In the data source users view, the shared and personal grids pick up a second full set of columns every time the view gets a new users-manager data context, so switching back and forth shows the same columns repeated. Also, the personal grid is meant to hide group identities, but rows that are virtualized or created after the view first loads still show up. Each data context change should yield exactly one set of columns, and group identities should stay hidden however the rows appear.

Right now DataSourceUsersControl_DataContextChanged adds columns to DataSourceUserGridShared and DataSourceUserGridPersonal whenever DataContext is a DataSourceUsersManagerViewModel, and it never removes the earlier ones. The summary comment admits this: each such change appends another full set. Clearing both grids' Columns at the start of that branch is the simplest fix. The same code also gives the personal grid its own copies of the columns, because a column cannot belong to two grids. Clearing means every change rebuilds from scratch, and that fits how the existing code creates new columns anyway. I'll update the comment to say so. When the new DataContext is not that view model, the grids keep whatever columns they had before. I'm not changing that.

For visibility, DataSourceUserGridPersonal_OnLoaded runs once on Loaded and only looks at row containers that already exist. With virtualization, scrolled-in or recycled rows keep the default Visible. Looping over containers again at other times would still miss some. Hooking LoadingRow on the personal grid in the constructor catches every row as it is generated or reused. Inside it I set Collapsed when the item is a DataSourceUserPairingsViewModel with IsGroupIdentity, and Visible otherwise. Setting Visible explicitly matters, because a recycled container that once held a group could otherwise stay collapsed. The OnLoaded pass stays, and its comment now points to the per-row handling.

Tests should check that changing DataContext twice leaves the same column count as changing it once, in both grids. They should also check that group identity rows stay hidden after scrolling a virtualized personal grid, while ordinary rows that reuse their containers stay visible.